The flush-clock fixture in the timer and score tests only builds a `Timer`. Other tests, such as a final-boss scenario that needs a `timer2000` clock named "TIME TEXT (2)", cannot reuse it and would have to repeat the whole setup: the toilet, shaker, paws and snap animators, flush timer objects and loading bar. The fixture should build either clock type, be reachable from other test classes, and keep existing `Timer` tests unchanged.

Today `Clock(penalty, bonus)` is private. It creates a GameObject with a Text and a `Timer`, then sets `Points` and `Points2`. It gives each of otherObject, otherObject2, pause, snap1, snap2 and snap3 an Animator holder through reflection on `typeof(Timer)`. It also fills the three popup prefabs, flushTimer, flushTimerColor and LoadingBar. A boss test in another class needs the same rig on a `timer2000`. These two classes probably share field names but no common base type, so I can't write against one interface. My plan is a generic `internal static T Clock<T>() where T : MonoBehaviour`. It names the object after `typeof(T).Name`, reflects over `typeof(T)`, and assigns the shared fields through `dynamic`. The other option is to copy the fixture into the new class, and I don't want two copies drifting apart.

Only the members common to both types go in the generic helper. The penalty and bonus points, `negpop`, `pospop` and `clearBonus` stay in the old `Clock(int, int)`, which now calls `Clock<Timer>()`, so existing tests don't change. Whether `timer2000` really has those fields needs a check. With `dynamic`, a missing member fails only at runtime, and reflection returns null for a missing field. The GameObject name changes from "Clock" to "Timer". Any existing test that looks the clock up by that name needs a look. Callers can rename it, as the final-boss test does. The tests should show the `Timer` jobs still pass and that a `timer2000` built this way runs the final-boss unlock flow.